When the calibration report is opened for an id, the page queries the calibration data a second time just to fill the report's SerialNumber parameter. If nothing comes back, that parameter is left null. SerialNumber should instead carry the same id as CalibrationId, so the report always gets a value and the extra data access goes away.

Right now the viewer builds a `Models.CalibrationReport`, sets `CalibrationId` to `id`, then opens a `CalibrationReportObjectDataSource` in a using block. It calls `GetData(id)?.SerialNumber` and uses the result for `SerialNumber`. This means an extra fetch every time a report is shown, and because of the null-conditional, a missing record quietly gives a null parameter. The fix is to assign `id` straight to `ReportParameters["SerialNumber"].Value`, drop the using block, and reword the comment so it says SerialNumber gets the same value as CalibrationId.

I could keep the lookup and fall back to `id` only when it returns null. But then the parameter would sometimes hold a serial number and sometimes an id, and I want one consistent value. Before I change this, I still need to check how the report definition declares and uses `SerialNumber`. Its type and any filter or binding on it probably have to accept the id value. A test should load the page with some id, confirm that both parameters equal that id, and confirm that the data source is never constructed.